The UI tests for lists such as the lender overview, the expiry report and the action summary only check the bound model objects behind the grid rows. They never check what the user actually sees. These lists take their columns from a report layout, so a wrong or missing column, a mis-bound field or a renamed caption would go unnoticed as long as the data source is correct. The tests should also confirm that each row shows the expected text under the right column caption. That way a broken layout fails a test instead of reaching users.

Right now the tests go through the grid view's data to find the model row with Ui.Rows and then assert on the model's properties: ui_naam, item_oms, dagen, actiecat, memo. None of that touches the grid columns. The grid columns are built from the list's report layout, so the tests currently prove the query works but not that the layout maps the fields to visible columns with the expected captions and formatting. A mismatch in the layout is exactly the kind of regression these tests are meant to catch, and at the moment they cannot.

I want a small helper next to Rows and Answer in this file. It takes the list control, the view field name such as "grvMain", a row object and a column caption, and returns the grid's display text for that cell. Looking the column up by caption rather than by field name is deliberate. The caption is what the user reads and what the layout defines, so this checks both the binding and the naming. I use Columns.Single on the caption so that a duplicate or missing caption fails loudly. I find the row handle by scanning 0 to RowCount for the index where GetRow returns the same object reference. I do not reuse the IndexOf trick used for focusing, because that assumes grid order matches the data list. Reference identity matters here: the row passed in must be the instance the grid holds, which it is, since it came from Rows. Typing the view as ColumnView keeps the helper general. Sibling test classes need the same check, and they probably get their own local variants because their grid access differs.

Using GetRowCellDisplayText means formatting is part of the assertion. The expiry report's day count must show "10" as text, and the Signalering column must show "Certificaat uitlener verloopt", which the model assertions never covered.

The new assertions should pin down the lender's Naam column, the Omschrijving, Signalering and Dagen columns in the expiry report, and the Categorie and Omschrijving columns in the action summary. Each should sit right after the existing model checks, so that a failure clearly separates a data problem from a layout problem.